This page, which assigns menu entries to user groups, still makes every database call and every alert message through the old data access class. The rest of the site is moving to the shared SQL Server helper, so this page now works differently from its neighbours. Please move it onto the same helper. Group and menu listing, the type filter, adding menus to a group, removing them, and the alert text should all behave exactly as they do now. This matters so the old data layer can eventually be dropped without this page breaking.

The page binds the group dropdown, the full menu grid, a menu grid filtered by typeid, and the group's current menus, all through DataAccess.GetDataSet, each time reading Tables[0]. When menus are added to a group, it first runs a count query through DataAccess.RunSqlReturn and parses the result with int.Parse, inserting only when the count is below 1. It writes through DataAccess.ExecuteCmd and shows alerts with DataAccess.Message(this, ...). So the page depends on four members of that class.

The wider project is consolidating on SqlServerHelper. The teacher pages and the student page under the same manage.Basic area, and the kindeditor page, are being switched in the same way: GetDataTable, GetDataSet, ExecuteCmd, RunSqlReturn and Message each map to the member of the same name. This page still calls DataAccess, which is the gap. Until every caller is moved, DataAccess cannot be retired.

I am keeping this to a straight swap of the class at each call site. I am not reshaping the queries or the control flow. The SQL strings, the quote-doubling with Replace("'", "''"), the try/catch/finally blocks and the message text all stay as they are. Mixing a data layer migration with logic changes would make a regression hard to trace, and the other pages in this sweep follow the same one-for-one pattern. I also considered changing GetDataSet to GetDataTable, since only the first table is ever used. I am leaving that alone because GetDataSet exists on the helper and changing the return type adds risk for no gain here.

The equivalence depends on matching signatures and behaviour. RunSqlReturn must still return a string that int.Parse accepts for a count query, or the duplicate check throws. GetDataSet must return a DataSet whose Tables[0] holds the result, including when the query returns no rows, as for a group with no menus yet. Message must accept the Page and a string and emit the alert the same way, so both the Chinese failure and success texts still appear. I also need to confirm which namespace SqlServerHelper lives in, and whether this file's using directives already reach it. That probably means checking what the other migrated pages import.

Beyond this file, the remaining pages that still reference DataAccess need the same treatment. A project-wide search for the old class name will show what is left. Only once that search comes back empty can DataAccess itself be removed. The helper's connection string source is another thing to check, so this page still reaches the same database.

For testing, load the page and confirm the group dropdown shows GROUPNAME with ID as its value, and that the menu grid lists entries ordered by AUTHORITYNAME. Selecting a type should narrow the grid to that typeid. Then add selected menus to a group twice. The second pass should not create duplicate GROUPMENU rows, because the count check blocks the insert. The group grid should refresh afterwards. Deleting selected rows from the group grid should remove those GROUPMENU records by ID. Both actions should still show their alerts.